The buff's per-target damage loop builds its damage request in a local called `info2`. The name says nothing about what the variable holds, and it implies a first `info` that readers then go looking for. The loop should read clearly, with the variable named for what it is. The same kind of numbered names is being cleaned up in the sight, trigger and skill-invoker code too. Behaviour must not change at all.

Inside the loop over `targeList`, the code takes a `DamageInfo` from `TEventArgs<DamageInfo>.AutoCreate()`. It fills in the attacker ID, team and role type from `Context`, and the defender ID, team and role type from `targeList[i]`. It then tags `iSourceID` with `Data.ID`, sets `iappendattributevalue` from `m_cripercent` and `eSourceType` to `EDST_SKILL`, and passes the object to `CombatStrategy.RequestDamage`. All of that is fine. The only problem is the name `info2`, which reads like a leftover from some earlier variable. I'll rename it to `damageInfo`, which is the name other code already uses when it reads `damageInfo.iAttackID`. I considered a shorter name, or pulling the setup into a helper, but a plain rename keeps the change easy to review and leaves the logic alone.

The rename has to cover every use within the loop body, including the call to `RequestDamage`. Before settling on the name, I still need to check that nothing else in the enclosing method is already called `damageInfo`. C# rejects a local that shares a name with another local in an enclosing scope, so a clash would fail at compile time rather than change behaviour. The comment about `_OnRequestDamage` relying on the `Data.ID` tag stays where it is. Since behaviour must be identical, a test only needs to confirm that each target still receives one damage request, with the same attacker and defender fields, `iSourceID` equal to `Data.ID`, and the crit value passed through.